The rail-building loops in ReJectBaSuedAufstaenderung declare their loop variable as `str` with no type. How that name binds then depends on project settings such as type inference and on what else is in scope, and `Str` is also a Visual Basic conversion function. These loops should compile reliably and keep building the same rails.

Both loops in ReJectBaSuedAufstaenderung, the vertical one keyed by x-position and the horizontal one keyed by row, iterate the result of Strecke.bildeStrecken with `For Each str In strecken`. No type is given, so the compiler infers the variable or resolves `str` to something already in scope. `Str` also names the Visual Basic conversion function. If inference is off or the surrounding scope changes, the loop may bind wrongly or fail to compile. I will declare the loop variable explicitly as Galnelio.Dachzeichnung.Strecke. That is the element type of the declared List, so Start and Laenge still resolve the same way. Renaming the variable would also work, but an explicit type makes the binding unambiguous and keeps the lines a small edit.

The same loop pattern exists in the Zenlalio Modulfeld code, and other places qualify Gestellsystem from the PVscout root because a property of the same name can shadow the namespace. I am tightening those in the same pass. Rail positions and sizes must not change, so a test should check that a known span set still produces identical rail locations and sizes in both orientations.